When an unregistered copy exports polygons or sectors to KML, the advertisement notice does not appear on every placemark. Grouped polygon output carries it only on the first polygon, and sector output may not carry it at all. Every placemark an unregistered user exports should carry the notice in its description, consistently across the export modes. The tests should check this so it cannot slip again.

In both polygon builders, the description starts from some text, with `advertisement` appended when the copy is unregistered. After the first placemark is emitted, though, the grouped paths set `description = null`, so every later polygon starts empty. The per-row coordinate path and the sector loop also reset to null before building each row. The sector loop does this at the top of every iteration, so probably no sector keeps the notice. One other routine already restores the notice per row with `isreg ? "" : advertisement`. I'd rather not copy that expression, because `description` may already hold text before the notice is appended. Instead I capture the starting value once, right after the notice is added, and reset to that captured value wherever the code now resets to null. In the per-row path, the ticked description columns then append after the notice rather than replacing it. The stale comments that explain the null reset, and the one saying "Unlike createpolygon", need rewording to match.

In the test, a small helper should assert that every placemark's `description` element equals `f.advertisement` exactly. I'll apply it to the name-grouped output, the same-sheet row output and the sector output. An exact match also pins down that nothing extra leaks in from a previous group or row. That holds as long as no description columns are ticked in this setup, which I still need to confirm.